The "official lottery" (官方彩) filter should limit the lottery list to lotteries drawn on a fixed daily schedule and restore the full list when cleared. Separately, the login platform picker should not fail when its platform list ends up empty.

When the saved platform name is blank or missing from `list`, the code currently falls back with `this.Cbb_LoginPT?.Items[0]?.ToString()`. The null-conditionals do not guard the indexer, so an empty combo throws instead of falling back. I want the fallback to come from `list` itself, since the `Contains` check already uses it: `list.FirstOrDefault() ?? ""` yields nothing when the list is empty. The combo is probably filled from that same list, but that needs a check.

For the official filter, I want a list of scheduled lotteries computed once, right after `lotteryNames` is built from the configuration. I'll derive it from the configuration rather than hardcode names. A lottery counts as official when the `beginOpenTime` of its first `TimeList` entry is not "00:00:00"; round-the-clock lotteries start at midnight. This reads `TimeList[0]`, so it assumes every configured lottery has at least one time entry. It also needs every name to map through `LotteryIdByName` into `LotteryDic`. Both assumptions still need a look.

`AppState` needs an `OfficialLotteryNames` property, and the checkbox handler must swap the combo's items. A test should check the following. Ticking the box leaves exactly the official count and resets the selection to 重庆时时彩 with ID CQSSC. Unticking it restores the original count.